The language settings code has local names that say the wrong thing. The variable holding the index of the last language is named as if it were a count of languages. The list being built is called a generic temporary collection. Readers have to stop and work out what these values really are. Rename them so the names match their meaning. Behaviour, including which cells get top and bottom dividers, must stay exactly the same.

In the block that builds the language cells, `totalLanguages` is set to `Languages.Count - 1`. The comment above it already says this is the index of the last cell. The name, though, reads like a count, so the check `i != totalLanguages` looks at first glance like an off-by-one. Calling it `lastIndex` makes the check say what it does: every cell except the last gets a bottom divider, and every cell except the first gets a top one. `tempCollection` is really the finished set of `LanguageCellViewModel`s. It is swapped into `Languages` all at once so the view is notified once. `languageCells` describes it better.

I'm only renaming here. I'm not rewriting the divider logic or restructuring the loop, because the aim is readability with identical behaviour. The same cleanup is being applied elsewhere, for example the `rightLimit` loop in another settings view model and the `type` parameters on `INavigationState`, so the names stay consistent. Both renamed locals have a single scope, so nothing outside this method needs to change. A test should check the dividers. With one language, the cell gets no dividers. With three languages, the first cell gets only a bottom divider, the middle cell gets both, and the last cell gets only a top one.